The AuthManager client classes still carry naming and interop leftovers that don't read like ordinary C#. One is a protected event-raising method called raise_OnStatusChanged. Another is Dispose(bool) overloads whose parameter carries a marshalling attribute, although nothing crosses a native boundary there. Tidy these into idiomatic .NET naming and signatures so the surface is easier for derived classes and maintainers to understand.

Right now OnStatusChanged is fired through a protected method named raise_OnStatusChanged. It copies the handler list into a local before invoking, and StatusChanged calls it after converting the status with WindowStatusConverter.Convert. The underscore name breaks .NET conventions. It is unclear why it was written that way, but it reads oddly next to everything else. I'll rename it to RaiseOnStatusChanged and update the call in StatusChanged. The delegate's doc comment in the other file names the method, so it needs the same rename. Because the method is protected, any subclass that calls the old name would break. I still need to search the project for such uses.

Dispose(bool disposing) carries [MarshalAs(UnmanagedType.U1)]. That only matters for interop marshalling and does nothing on a managed virtual method, so I'll drop it here and in the sibling class. Where no other use remains, the System.Runtime.InteropServices import can go too. I'll check whether this file still needs it before removing it. A test should confirm that subscribers still receive sender and args when the status changes.